The transfer invoice screen has three problems. The total count often disagrees with the paged list: invoices created during the last day of the chosen period show up in the list but are left out of the total. Searching by invoice number or free text makes the count query fail, because the number is compared as text against a numeric value. Opening the items of an invoice that has none still runs the follow-up lookup for nothing. The count should match the list, the number search should work, and empty invoices should return at once.

The count method builds a raw SQL string with the same joins as the listing and filters with `NotaFiscal.ntf_datainclusao between {0} and {1}`. The column holds a timestamp, and the parameters are dates, so the upper bound works out to midnight at the start of the final day. Any invoice included later that day falls outside the range. The comment in that method says the filters must match the ones in `Listar`. The listing probably compares the date part only, which is why it shows those invoices and the count does not. The simplest fix is to cast the column to date in the count query. I am not changing the bound parameters, because that would change what the caller passes and could drift from `Listar` again.

The search clause compares `NotaFiscal.ntf_numero` with `ilike` against a `case` expression that yields either 0 or a decimal built from the digits of the numeric parameter. `ilike` is a text operator, and both sides here are numeric. PostgreSQL probably has no such operator for numeric operands, so the whole count fails as soon as a search term is supplied. Casting the column to text so `ilike` would work makes no sense, because the right side is already an exact number with the `%` stripped. An equality test says what is meant: an exact match on the invoice number, or 0 when the digits parameter is empty. The other `ilike` comparisons against the key, names and CNPJ/CPF are text columns, so they stay as they are. I should confirm that `Listar` uses the same number comparison; otherwise the two queries still disagree on searches.

One edge case remains. When the digits parameter is empty, the clause compares the number with 0. That matches nothing unless a real invoice has number 0, which is the intended behaviour. A term made only of `%` would reduce to an empty string inside the cast and could still error. That case is outside this fix, but it is worth a look.

In the item lookup, `rep.ComandoSql(sql)` loads the items, and then the method loops over `repIN.ComandoSql(sqlIN)` to enrich them. If the first result is empty, there is nothing to enrich. Returning the empty list straight away avoids a second round trip, and returning the same list object keeps the caller's contract.

Tests should cover three cases. First, an invoice included late on the final day of the range is counted, and the count equals the number of rows across all pages of the listing. Second, searching by an exact invoice number returns a count of one rather than an error. Third, an invoice with no items returns an empty list without querying the second repository.